Three servers (the task control server, the IDE companion server and the IDE bridge server) each open their own loopback endpoint, get the app token, publish a discovery record stamped with the process start time, and close the endpoint again if publishing fails. Each does this with its own copy of the same steps. Keep this behaviour identical everywhere without maintaining three copies, so a fix in one place reaches every server.

Today `LocalTaskControlServer.StartAsync` does everything itself. It gets or creates a hex token from 32 random bytes through `_discovery.GetOrCreateToken` and starts a `LoopbackJsonEndpoint` on "/task-control". It builds an `AppControlEndpoint` with `ProcessStartUtc` taken from `Process.GetCurrentProcess()` and calls `_discovery.Publish`. If that call returns false, it disposes the endpoint synchronously and throws. The companion and bridge servers repeat these steps, differing only in path, display name, profile or directory argument, and how they report failure. I want this in one method on `LoopbackDiscoveryDirectory` that owns the token, the endpoint start, the process-start stamp, publishing and cleanup. It returns the endpoint and the published record as a nullable tuple.

The callers still need to decide the record's fields, and the URL and token exist only after the endpoint starts. So each caller passes a factory taking (url, token). The shared method applies `ProcessStartUtc` with a `with` expression, which probably requires `AppControlEndpoint` to be a record. This caller needs both parts, because it sets `Published`, so it deconstructs the tuple and throws the same message on null. The bridge only needs `.Endpoint` and returns a bool. The `System.Diagnostics` using becomes unused here. A test should check three things: a failed publish leaves no endpoint open, and this class throws. A successful start sets `Published` with `ProcessStartUtc` filled in. A second `StartAsync` call stays a no-op.